Query designs saved with inner-function parameters reload with the wrong comparison operators. The loaders read the stored numeric codes "0" to "9" with their own private tables, which do not match the numbers the writer stores. A saved operator should come back exactly as it was saved.

The writer stores the numeric value of CPInnerFunctionOperator, but each QueryDesigner loader has its own mapping. One turns "1" into INLINE_OPERATOR_GREATER_THAN and "3" into INLINE_OPERATOR_LIKE. Another sends 7, 8 and 9 to NotLike, In/NotIn, Null or IsFalse. So an operator saved as one value comes back as another. I am making each reader map a code to the enum member the writer would have produced: "1" becomes OperatorLess, "3" becomes OperatorEqual, and so on. I keep the name matching and its fallback as they are, and fix the comments to say the codes are the writer's numbers. Changing the writer instead would break designs already saved.

Once the readers stop producing NotLike, OperatorIn, INLINE_OPERATOR_NOTIN and OperatorBetween (15 to 18), those members have no source. Neither do the aliases IsFalse, [Null], OperatorLike, INLINE_OPERATOR_NOTLIKE and INLINE_OPERATOR_IN. I remove them so that any leftover use fails to compile and still needs a look. IsNullOrEmpty, Containing, [Like] and INLINE_OPERATOR_LIKE stay. A test should save each operator, reload it, and check that it matches. It should also check that an unknown name still falls back to the default.